The phone test checks the badges and the notification-count messages, but not the notification alert itself. Nothing catches the alert going silent, or playing when a badge is cleared. The test should pin down that the alert plays when the badge count grows and not when it drops.

The test ends by raising notifications on News and Chat, then clearing News. It checks that NewsBadge appears and goes away, and that the PhoneNotificationChange amounts run 1, 2, 1. That covers the count but not the feedback the user hears. Phone.notification is presumably an MMF_Player, so a regression there would pass unnoticed. The simplest check is to add a counting feedback straight into its FeedbacksList and read the count afterwards. That uses the player's real Play path instead of stubbing the phone. A small shared PlayCounter helper, an MMF_Feedback that increments plays in Play, can serve the other test files too.

I add the counter just before the Notifica calls, so the earlier app open and close steps do not count. The key case is the drop. Notifica(false) lowers the count from 2 to 1 and must not fire the alert. So the assertion expects exactly 2 plays, one for each increase, alongside the existing message check. I also still assert that the engine logged no exceptions.